The test TotpCodeSentTwiceAtOnceValidatesOnce is flaky on Mono. It starts two threads that validate the same TOTP code at the same moment, but Mono's registry fails when two threads read the same key at once. Both requests should still overlap inside the replay check, so the test keeps proving a code validates only once, without the registry failures.

At present the test replaces the context with an OverlappingContext and starts two threads in a loop right after one another. Each calls Validate with the same code. OverlappingContext.CheckAccessGranted makes any thread checking "ReplayPermission_0" wait on a two-party Barrier, with a 1000 ms timeout, so both requests are inside the replay check together. Before either thread gets there, though, both probably run through the same registry reads at the same time, and Mono's registry fails in that case. So the failures come from the test setup, not from the replay logic under test.

I will stagger the start. OverlappingContext gets a ManualResetEventSlim that is set just before the barrier wait. The test keeps a typed reference to the context and, after starting each thread, waits on that event with a 5000 ms timeout. The second thread then starts only after the first is parked at the barrier, and the two still overlap where it matters. Because the event stays set, the wait after the second start returns at once. The assertions stay the same: exactly one of the two statuses should succeed. Serializing all registry access would hide the overlap the test needs, so I do not do that.